The cube game's rule, manager and action scripts write ordinary small numbers in hexadecimal: loop bounds of 0x4, a rotation step of 0x5A, grid width 0x8, a top index of 0x47, an off-board row of 0xA, a particle count of 0x32. Anyone reading the board logic has to convert each value in their head, and some values sit beside plain decimals, such as the 72 in the map-clearing loop. Please write these as decimal so the grid size, direction handling and scoring rules read directly. Gameplay must not change in any way.

Right now GameCubeRule keeps its board in a flat map of 72 entries. XyToIndex multiplies the row by 0x8 and adds the column. GetTopHeight scans downward from 0x47. FixRotation puts a new cube at row 0xA, which the comment calls "not yet on the board". GetNextCube checks neighbours against 0x8 for the top, 0x7 for the right edge and 0x0 for the left and bottom. Elsewhere in the file, the four arm directions are looped with 0x4, opposite arms are found with (i + 0x2) % 0x4, link instances are rotated by i * 0x5A, and a group scores only when 0x3 < i. All of this is correct, but the hex hides what the numbers mean. The comments already talk in decimal: "-3.5 maps to 0 and 3.5 to 7", "Row 10", "count 48". The code should read the same way.

My plan is to rewrite every hex literal as the same value in decimal and leave everything else alone. The main values are 0x5A to 90, 0x47 to 71, 0xA to 10 and 0x8 to 8. Once converted, 71 next to the literal 72 in InitializeTable shows that GetTopHeight starts at the last cell of the 72-entry map. The scoring test becomes 3 < i, which makes "four or more joined cubes" plain. The same cleanup goes in the neighbouring scripts. In GameCubesManager, the spawn height becomes 10 and the column formula becomes (count - 1) % 8. In GameCubeAction, the direction wrap, the turning status, the 90-degree snap, the speed factors and the Emit(50) particle count all become decimal.

I also considered pulling the numbers into named constants, such as a board width, a direction count and an off-board row. The code does suggest this, since 8, 4 and 72 appear in several places. I am holding back for now. That change touches meaning and naming across three scripts, and here I want a change that is clearly behaviour-preserving and easy to review. Named constants can follow as their own step.

The thing to watch is that nothing changes type. Hex and decimal literals are both int in C#, so every expression keeps its type and overload. Random.Range(0, 4) still calls the integer overload with an exclusive upper bound, giving rotations 0 through 3. i * 90 is still an int product passed to RotateAround. In GameCubeAction, - 2 / itsWait1 is still an int divided by a float, and itsSpeed1 * 3 still scales a Vector3 by an int. I must not add an f suffix or reorder anything. I will also keep the spacing in expressions like "- 1" exactly as it is, because spacing is not what this change is about.

Apart from the three scripts I know about, I still need to search the rest of the project for hex literals that follow the same pattern. I will convert any I find the same way. I will leave alone anything that really is a bit mask, though I don't expect to find any.

Since behaviour must not change, a test should pin down the mappings the literals control. XyToIndex should send (7, 8) to 71, and GetTopHeight should find a cube placed at that cell. GetNextCube should return nothing past row 8 or column 7, or below row 0 and column 0. The link-hand rotation should send table entry U to hand k = rotation and wrap the others mod 4. A group of four linked cubes should score, while a group of three should only be marked DONE. In GameCubeAction, TurnL should wrap the direction from 3 to 0 and TurnR from 0 to 3. Running these checks before and after the rewrite should give identical results.